The online test helpers that drive players into a solo match or into face-to-face mode click through menus and then sleep a fixed 0.6 seconds between screens. On a slow machine these sleeps are flaky, and on a fast one they waste time. The menu navigation should wait until each screen is actually ready instead of guessing a delay. It should also read more cleanly without repeating the UIRoot prefix everywhere.

Right now ToSoloMatch and ToFaceToFace call game.Run with "click UIRoot/..." and follow most clicks with a hard-coded "wait 0.6". The fixed sleep is the weak point: if a panel's transition takes longer, the next click looks for a button that isn't there yet. Also, the last two solo clicks (map select and Button_Ok) have no wait at all. I want to replace each click-and-sleep with Tap(game, path), which I expect the GameTests base to provide. It probably prefixes UIRoot and waits for the target to exist before clicking. I still need to check that it does, and that it works on names like "mapItem(Clone)". This keeps every call on one shared path instead of sprinkling WaitFor calls before each click.

In ToFaceToFace, the old trailing wait was just a sleep after the last click. Nothing checked that the room screen had come up. So I finish with game.WaitFor("UIFTFRoom/SearchRoom/Button") so callers start only once the face-to-face room UI is live. captureFramerate = 0 stays as it is. The existing solo and face-to-face tests are the check: they should pass without any fixed delays in these helpers.